The UI tests leak state from one test to the next through the history records part. Each window that signs in starts it, and the teardown only stops it after the forms are closed. If an earlier test leaves it running, the next test's fresh cloud folder and settings get mixed with the old instance. Stopping it can also throw when its folder is already gone, which fails teardown. Each test should start with no leftover history instance, and cleanup should not fail.

Right now the teardown that disposes the forms also stops the history part. It gets HistoryRecordDataSource.instance() and stops the cloud history manager's synchronizer, then the manager, then the local record register. Then it clears the private static mDataSource field by reflection. Nothing does this when a test sets up. NewCloudAndSettings points CloudFolder.Root at a new random cloud folder and resets settings while an older instance may still be alive. That instance can come from a test that never went through this teardown. Its folder may have been deleted, so the stop calls can throw an IOException.

I'll move the stopping code into a private static helper and call it from both places. At setup it runs before ForgetSettings, and at teardown it replaces the inline code. The stop calls go inside a try that swallows IOException. The reflection reset stays outside the try, so the singleton is always cleared even when stopping fails. I catch only IOException because other exceptions would point to real bugs. A test should run two sign-in tests in a row, deleting the first cloud folder in between, and check that the second one starts a fresh history instance without setup throwing.